When an empty message sits on the FBAIssuedList queue, FBAIssuedListProcesserJob keeps getting it back on every run, so the real SKU lists behind it are never handled. The empty message should be consumed once so later lists still get processed.

The existing FBAIssuedListProcesserJob test publishes only a well-formed SKU array, so it never hits the case where a message carries nothing. My reading is that the job probably leaves an empty body unacknowledged, or puts it back, and then fetches the same message on the next run. The array published after it would then wait behind it forever. The fix I want is for the job to treat an empty body as finished and acknowledge it, rather than retry it. An empty body will never become readable, so retrying it gains nothing.

The test should show this ordering. I publish the empty message first, then the list of "111111", "222222" and "222222", and run the job twice: once to use up the empty message and once for the list. The existing assertions on the FBAIssuedList rows, sorted by Sku, must still pass. That proves the list behind the empty message got processed, and the duplicate SKU and the old stored row should be handled as before.